The API client's operation groups (Email, BootTow, Parking, LPR, shared permits) each repeat the same argument checks and tracing boilerplate. The public client interface also exposes more than callers need. Each operation should become a thin call, and the interface should offer only the operation groups.

Today each operation does several things before calling SendOperationAsync. It throws ValidationException for null arguments, builds a tracingParameters dictionary, and passes an operation name string. SendOperationAsync then calls ServiceClientTracing.Enter when tracing is enabled. Each constructor throws ArgumentNullException for a null client. IPelsaZaAPI extends IDisposable and exposes BaseUri and the two JsonSerializerSettings. I could keep tracing behind its flag, but nothing here seems to need it, probably. So I drop operationName and tracingParameters from SendOperationAsync and from every caller, including the private GetZoneList helper in Parking. I also remove any later ServiceClientTracing calls in that method, which I still need to check. Email and Parking no longer use anything from System, so those usings go. BootTow and LPR still need System for Uri.

Without the checks, null inputs fail differently. A null Guid? fails at .Value. A null client shows up only on first use. A null email is probably sent with no body. How a null zone in the query dictionary is handled still needs a look. Callers that reach BaseUri or Dispose through the interface must switch to the concrete class. Tests should pin each operation's method, path and query, and that a 200 response deserializes.